The rotary encoder (Drehgeber) TCP connector misbehaves. A failed connection is only logged, so the serial side still reports the encoder as ready. Stopping polling returns before the poll thread has finished. The reported position is taken from the wrong line of a received batch. The encoder should report failures truthfully, shut down cleanly, and give the most recent value.

The catch in the connection path only logs "ERROR HANDLER!" and never records anything. The serial controller sets Ready right after initNewDrehgeberSocket regardless of outcome. I'll set serverError in that catch so the connector can report a failed connection. I'll also make the controller pick Ready or Error from DrehgeberConnector.isConnected(). That check probably relies on serverError, so it needs a look to confirm. stopPolling calls pollObject.shutdown() and returns while the thread may still be writing CurrentValue. Joining pollThread afterwards makes shutdown deterministic for OnDisable and for reconnects.

When parsing, the received text is split into lines and lines.Max() is taken. That is a string maximum, so "9" beats "10", and it is not the latest reading either. A trailing separator also yields an empty last entry. So I'll take the last non-empty line instead. A test should send several values in one chunk, including a trailing newline, and check the last value. It should also check that an unreachable server gives an Error state and that close returns only after polling has stopped.